Errors that occur while loading or refreshing data in the store execution views fail silently. They only reach the console, and one handler drops them entirely. Users get no feedback when something breaks. These failures should appear to the user as a message so problems are visible and can be reported.

Several handlers in this view catch an exception and only call Console.Write with the message. That output is invisible on a device, so the user sees nothing happen. Another handler, the one that sets IsVisiblePDVCant and calls MT_RefrescarBreadCrumb, has an empty catch (Exception) that discards the error completely. The project already has DNUtils.Mensaje for showing messages. I'll call it with ex.Message in each catch that currently only logs, and keep the console write so developer logging stays.

For the breadcrumb handler, I'll only name the exception and log it to the console rather than show a dialog. It is a UI-refresh step, and a popup there would probably be noise. The same pattern needs to be applied in the sibling views and popups. In popups, DNUtils is referenced through Servicios. A check should confirm that a failing load shows a message. The App.MensajeGlobal "No hay datos para" check after one catch runs after the catch block. If Mensaje is modal, it may need a look for double prompts.